When the mouse moves over the map, the status bar shows the position both as decimal degrees and as degrees, minutes and seconds. For southern latitudes and western longitudes the degrees/minutes/seconds part is wrong: -48.2575 does not read as -048° 15' 27". The figures should match the decimal value, with the minus sign on the degrees, so that positions south of the equator or west of Greenwich can be read correctly.

The mouse-move handler turns the point into GPS with pic.PointToGps and fills fmtStatusBarPanelCoord. Arguments {0} and {1} are the decimal values, and {2}-{7} are degrees, minutes and seconds, computed with Math.Floor on the signed value. That works for positive values. For negative ones, Math.Floor rounds towards minus infinity. For -48.2575 the degrees come out as -49, and the fraction becomes 0.7425 instead of 0.2575, so the minutes and seconds describe the complement of the real value.

I plan to compute from the magnitude. I take Math.Abs of both coordinates into a PointF named size. Degrees, minutes and seconds all come from that with the same Floor, subtraction and %60 arithmetic as before. Then I put a "-" in front of the degrees when the original coordinate is below zero. Formatting the signed degrees directly with "000" would be simpler, but it loses the sign for values between -1 and 0, because the floor of the magnitude is 0. So an explicit prefix based on gpsPt itself is more reliable. The decimal arguments {0} and {1} keep using the signed gpsPt values unchanged. I will also extend the comment to explain that the parts come from the value's size and that the sign sits on the degrees, with the -48.2575 example.

A test should check that -48.2575 gives -048, 15 and 27, and that 48.2575 still gives 048, 15 and 27. It should also check that a value such as -0.5 keeps its minus sign and shows -000 rather than 000. Because the arithmetic sits inside an event handler, the test probably has to go through the status bar text.